In the map pin edit form the Notes box is read-only. A user cannot type a note such as "back gate" for a pin. Notes can only come from what the pin already holds plus the Insert Address button. Users need to write their own notes, have Insert Address add the address after their text, and have the combined text saved to the pin.

The form designer sets notesMemoEdit.Enabled to false, so the memo only shows the pin's existing notes. Its content changes only through insertAddressSimpleButton. The current test matches this. It leaves the notes at "gate", calls form.ValidateChildren(), clicks insert, and expects "gate\r\n1 Main Street, Glebe" both in the memo and in pin.MapPin.Notes after save. The fix is to enable the control in the designer. I would not add a separate edit path, because the memo already carries the value through insert and save.

The test should simulate the user typing "back gate" into the memo before validation. It should then check that insert appends the address after that text with the CRLF separator, and that the save writes the same string to MapPin.Notes. I am changing the validation call to ValidateChildren(ValidationConstraints.Enabled). This should validate the enabled controls, including the memo that is now editable, so its value probably commits before the button clicks. The code change to "NEW" and the OK/Cancel/Abort dialog results should stay as they are. It is also worth checking that the insert logic builds on the memo's current value rather than on the pin's stored notes.